The base view code for buildings and NPC units no longer builds against the current engine and effects APIs. Several calls still use parameter names and options that those libraries have renamed or dropped: effect phase callbacks, decal fade loop counts, the effect persistence flag, animation cloning, aspect recomputation and the aspect diff used for the headquarters unlock animation. Other code also needs to ask a base entity whether it is being dragged right now, and which cell the saved base state holds for it rather than where it is being dragged. Both should work with no change in how buildings look or behave.

Today this entity class calls into the effect, decal, animation and aspect layers using the old shapes. One-shot effects are played or scheduled with a named `callback:` delegate that disposes the effect and clears its field. Range decals fade with `FadeEffect(..., repeatCount: 1)`. The construction, upgrade and capacity effects are built with `bPersistent: false`. The crane starts its idle loop with `bClone: true`. `OnBuildingChanged` calls `View.ComputeAspects(force: true)`, and the headquarters check calls `GetAspectDiff` with only the two levels. The libraries underneath have moved on, so these named arguments no longer bind and the file fails to compile.

The fix is mostly mechanical. The delegates keep the same body and the same `bool _bIsRollback` parameter and are passed as `_onDestroyed:`. The fades pass `_loopCount: 1`. The arguments that no longer exist are dropped: `bPersistent`, `bClone` and `force`. I'm not adding wrappers or overloads that keep the old names alive. That would hide the API move and leave two spellings to maintain, and every call site is local and easy to change. `GetAspectDiff` now takes two extra booleans. I plan to pass `true, true`, but I still need to confirm in its declaration what those flags mean. The point of the headquarters check is that a non-empty diff between `UpgradeLevel - 1` and `UpgradeLevel` triggers `PlayNewBuildingsAvailablAnimation`, and the flags must keep that count non-empty exactly when new buildings unlock.

Dropping arguments can change behaviour, and this is where I need care. The crane comment says each crane runs its own cloned copy of the animation. Without `bClone: true`, I have to check whether `PlayAnimationLoop` now clones by default. If it doesn't, cranes would share one animation state. The same goes for `bPersistent: false` on the one-shot effects, which still dispose themselves through `_onDestroyed`. I need to check that the default is non-persistent. Dropping `force: true` from `ComputeAspects` also needs a look, because this call runs before the change flags are computed. If aspects no longer recompute on every server change, the cached-field comparison that follows could work from stale aspects.

For the movement API I'll add two read-only properties in the Movement region. The "being moved" check is true exactly while `m_MoveEffect` is non-null. I expect that to hold from `StartMove` until `CancelMove` or `StopMove`, but I need to confirm that both paths really null the field. The stored cell comes from `BuildingObject.Coord` when there is a building, and from `UnitObject.Position` otherwise, each wrapped in an `IntVector2`. The edge case is an entity with neither object, which would throw on `UnitObject`. I should check whether such entities can exist at all. I'm deliberately reading from the state objects rather than from the dragged position, so callers get the committed cell during a drag.

Other files need the same kind of alignment. The building-create effect and the region NPC camp now spell out `SyraLin.Scene.Node`, and the combat die code spells out `SyraLin.Skeletalanimation` for its blend tree nodes, probably because the short names are now ambiguous. `GetMesh` takes an explicit `EMeshState.Default, 0`. The combat lane, play-out and invalid play-out effects get constructors that create a fading decal. The lane and invalid play-out effects also unhook their `Disposed` handler before disposing the decal in `Dispose`.

A test should first pin down that the frontend compiles. After that, the headquarters diff for a level that unlocks buildings should still be non-empty, and empty for one that doesn't. The "being moved" property should be true right after `StartMove` and false after both cancel and stop. The stored-cell property should keep returning the state position while the entity is dragged elsewhere, for a building and for an NPC unit. A one-shot effect should still dispose itself and clear its field when its phase ends.